Serializing an object that was read back with FromXml can crash with a NullReferenceException. When the source XML lacks an optional child element, FromXml leaves that field null, and ToXml then calls IsSet on it without checking. The address class with Addr1 to Addr5 does this, and so do many sibling classes, for example with DateMacro, MaxCapacity, Name and SerialNumber. A round trip of parse and then serialize should simply omit the missing elements and not throw. This matters because objects parsed from real responses often leave out optional elements.

Right now ToXml in the address class checks each of _addr1 through _addr5 with IsSet and, when that returns true, writes the matching element. Its own doc comment says the problem plainly: when the object was built with init false and an element was missing on read, the field is null and IsSet throws. Instances made with init true always have non-null fields. Instances built by FromXml only get a field when the element was present. So ToXml works only if every optional child was in the XML, and that turns an ordinary partial message into a crash.

One option is to have FromXml always allocate the field objects, even for elements it does not find. I prefer to guard at the point of use, writing "field != null && field.IsSet()". A null field then means "not present", which is already how the code treats the nested complex children, for example "if (_txnDataExt != null)". This also leaves FromXml's behaviour unchanged for callers that might test a field for null. Output for init-true instances does not change, since their fields are never null and the condition reduces to the old IsSet check. The doc comment needs rewording so it no longer describes the throw.

The same pattern runs through many sibling classes: Name, SubscriberID, Amount, ItemTypeFilter, ListDataExtType, MaxCapacity, OtherDataExtType, the DateMacro filters, IncludeLineItems, ListDisplayAddType and SerialNumber. Each gets the same guard and a matching comment. I should also search the rest of the project for remaining unguarded IsSet calls inside ToXml. A test should parse an address that has only Addr2 present and then serialize it. It should check that there is no exception and that the output holds only an Addr2 element. A second test should confirm that init-true output is byte-identical to before.